Two problems with the band dialogs in the main window. First, if you open the signal sensitivity dialog for the selected bands and then press Cancel or Escape, the bands still get overwritten with the dialog's blank, newly constructed settings. Cancelling should leave the bands unchanged. Second, the Add and Modify band dialogs are never disposed after they close. On Mono, a dialog that showed a message box can later be laid out during finalization, after its fonts are already gone, and that can fail. Closing these dialogs should leave nothing behind.

Right now the sensitivity handler builds a SignalSensitivityWin from the first selected band, calls ShowDialog, ignores the result, and then loops over BandListView.SelectedIndices, copying SensitivitySettings into every selected band. The class doc says only OK fills SensitivitySettings, but the OK handler just calls Close() without setting DialogResult. So the caller has no way to tell OK apart from Cancel, and a cancel writes empty settings into the bands. I'll set DialogResult = DialogResult.OK in that handler before Close(). The caller will then return early whenever ShowDialog does not answer OK. Cancel and Escape can close the window however they already do; anything other than OK counts as "leave the bands alone". I'll also update the class doc to say OK answers DialogResult.OK.

For the Add and Modify handlers I'll wrap each BandSettingsWin in a using block, because ShowDialog does not dispose the form. A comment will explain the Mono finalizer reason so nobody removes the using later. I'm not adding a using to SignalSensitivityWin here; that handler only gains the result check.

BandSettingsWin has a related weakness. In Add mode it appends the new band before parsing its fields, so a rejected entry leaves a half-written band in the list. I'll read the frequency, bandwidth and attenuation before appending or writing anything. Tests should cover three things: Cancel or Escape in the sensitivity dialog leaves the selected bands unchanged, OK applies the new settings to all selected bands, and an invalid Add entry leaves the band count as it was.